The built-in default strategies no longer line up with the shared enum definitions. The feature types and parameter types are now consolidated in the common EnumTypes namespace under PascalCase names. The defaults helper still refers to the old all-caps, underscore-separated member names for the touch, simple and Z-axis features, for the max consecutive calculator errors parameter, and for the pad width parameter. This keeps the project from building. The default strategy list should use the current enum names and keep the same entries, sensor types, machine modes and parameter values as today.

The helper returns a fixed list of three StrategyData entries. The first is a touch feature for the "TTP" sensor in "MANUAL" mode, with blind speed "1", max consecutive calculator errors "6" and overthrow distance "2.3". The second is a simple feature, also TTP in MANUAL, with the same parameters except errors "7", plus pad width "1.2". The third is a Z-axis feature for TTP in "DCC" mode, with the same four parameters as the simple entry. Every parameter is built through CreateParameter from a ParameterTypeEnum member and a string value.

The break comes from the enum consolidation. FeatureTypeEnum now has members such as Touch, Simple and ZAxis. ParameterTypeEnum follows the same naming, as the other call sites already show with AvoidanceType, AlongFeature and BetweenOffsetBetweenHeight. The old TOUCH, SIMPLE, Z_AXIS, MAX_CONSECUTIVE_CALCULATOR_ERRORS and PAD_WIDTH spellings are what this file still uses. I could put the old names back as aliases in the enums so this file keeps compiling. I won't, because that leaves two spellings for one concept, and any new code would then have to pick between them. The surrounding code is already moving call sites to the new names, so I'll do the same here.

Not every reference changes. BLINDSPEED appears in ParameterTypeEnum in that all-caps form, so it stays as it is. I still need to confirm that OVERTHROWDISTANCE exists in the enum with exactly that spelling before I leave it unchanged. I also need to check MaxConsecutiveCalculatorErrors and PadWidth against the enum, since the full member list is long. SensorType and MachineMode on StrategyData are plain strings here, so "TTP", "MANUAL" and "DCC" are not affected by the enum rename, and I'm leaving them alone. Other places in the project that still use the old names also need updating, and a search for the old spellings will probably find them.

A test should pin down the exact content of the list: three entries, with feature types Touch, Simple and ZAxis in that order. It should check the sensor and mode strings and each parameter's type and value, including errors "6" for touch and "7" for the other two, and pad width "1.2" only on the simple and Z-axis entries. The test should compare parameters by enum member rather than by numeric value. That way a reorder inside the enum cannot mask a wrong mapping.